The chart-drawing routine in the PocketAnalyze sample computes its axis bounds and step sizes in local variables named i1, i2, i3, k and tmp. Anyone reading or changing the scaling, grid or bar-stacking code has to work out what each one means, which makes the routine hard to follow and easy to break. I want these variables to have names that say what they hold: the first index, the point count, the X and Y step sizes and the power-of-ten magnitude. The comments that mention them should match. Drawing behaviour must stay exactly the same.

The routine works out chart bounds with short opaque locals. i1 starts at -1 and is both the lower loop bound for the X grid and, negated, the value of minX. i2 is the length of the first series, and it sizes both cumulative arrays for bar charts. k is the X grid increment and is fixed at 1. i3 is the Y label step, derived from the Y range and then possibly doubled twice. tmp is Math.Pow(10, exp) and is used to round maxY up. None of these names tells a reader which axis or quantity it belongs to.

The problem is purely one of readability. The existing comments already have to explain the variables. One says "both cumulative arrays are sized from it". Another works an example of "exp 3, factor 10 and tmp 1000". Another notes that "maxY/i3 is integer division". That is a sign the names aren't carrying their meaning. I'll rename i1 to firstIndex, i2 to pointCount, k to stepX, i3 to stepY and tmp to magnitude. These follow the roles the code gives them: firstIndex is where the X grid loop starts, pointCount is the length of the first series, stepX and stepY are the increments on each axis, and magnitude is the power of ten used for rounding.

An alternative would be to extract helpers for the scaling or step computation, or to fold the constant k away altogether. I'm not doing that. The aim is a behaviour-neutral rename, and restructuring would risk subtle changes in integer versus double arithmetic. Examples are the integer division in (maxY-minY)/10 inside Log10, and stepY/2 in the half-step grid line. Keeping every expression intact except for the identifier means the arithmetic is untouched. I'm also leaving minY, maxY, minX, yy, factor and exp alone, because they are either already descriptive or outside this scope.

Every use has to be updated consistently:
- the cumulative array allocations in both barChart branches;
- the wStep divisor pointCount-firstIndex;
- the stepY computation and its two adjustments, including the one driven by height/borderAdjust;
- the Y label loop and the half-step showGridY line;
- the X grid loop from firstIndex to pointCount by stepX;
- the magnitude rounding, including the check against 1000 that bumps factor.

The comment describing the worked example must say magnitude instead of tmp, and the integer-division note must name stepY. Since this is a local rename within one method, nothing outside it should be affected. It is probably still worth a quick search to confirm no other use of i2 or i3 sits further down, for example in the line-chart branch.

For edge cases, nothing changes semantically, so the existing guards still apply. Infinite hStep is still forced to 0 when the Y range is zero. stepY is still clamped to at least 1. The maxY > 0 check still guards the division by maxY/stepY. I must be careful not to shadow anything: none of the new names may collide with an existing local or field in the method. pointCount and stepX in particular need checking against the rest of the file.

As a test, rendering the same data sets before and after should produce identical output. That holds whether it is done pixel by pixel or by comparing the computed maxY, factor, stepY and wStep. Useful cases are a maxY like 4321 that lands on 500, a maxY like 9999 that triggers the factor bump to 100, a single-point series, a stacked bar chart with several series, and a flat series with zero range. Any difference would point to a missed or mistyped occurrence.